In StudyAbroadScene, the loop that matches each study-abroad entry to a player uses a local boolean called `flag`. The name says nothing about what it tracks, which makes the matching logic harder to read. It should read as "was a matching player found", with no change in behavior.

For each `UserAbroad` entry in `mUserAbroadData`, the loop scans `retPlayerList` for a player whose `m_OwnedFootballerID` equals the entry's `user_footballer_id`. On a match it sets the boolean, adds the player to `m_PlayerList`, removes it from `retPlayerList` and breaks. After the scan, if the boolean is set, it continues to the next entry. The variable therefore means "a match was found", so I'm renaming it `found`. This fits the pass we're doing elsewhere, where `num` becomes `costNum` and `flag` becomes `isLocked` or `isOwnUnion`.

This is a pure rename of a local that is declared inside the loop body. Its three uses all sit in that same body, so nothing outside it needs to change. The declaration line is indented with spaces while its neighbours use tabs. I'm not touching that beyond the rename. I'm also deliberately not restructuring the remove-during-iteration pattern. It already breaks right after `Remove`, so the iteration is not disturbed. No new test is needed, though existing behaviour should be unchanged: matched players land in `m_PlayerList` and are taken out of `retPlayerList`.